The headless test suite needs a second class, covering the shop, item use and VIP dialogs. Those tests must lay what a prefab holds in the editor but its blank placeholder lacks: scripts on child objects, and filled arrays of child parts. They must also trigger a prefab button's handler and wait until the server receives the action. Today the forge tests keep their own private helper for the send-and-wait step, and nothing fills prefab parts. Both are wanted in one place that the forge and shop tests share, so each test class does not copy them.

Right now ForgeTests has a private instance method, Send. It counts how many times the fixture has already received the given action. It then runs the loop's `send` command through EngineLoop.Execute on the target's path and method, and runs frames with RunUntil, up to 300, until a new action arrives. It finishes with two more frames and returns the last received params. It reads the `game` field, so no other test class can reach it. The upcoming VIP test in ShopTests needs the same thing for the OnUseItem and OnBuyAndUseItem handlers on ItemUseOrBuyPopup, and copying the method would leave two copies to drift apart.

I am moving it into a static class, PrefabParts, in this file, and passing the GameFixture in explicitly. The behaviour stays the same. The forge food-wish assertion calls PrefabParts.Send(game, …) in place of the old helper. Putting the helper on a shared base class is another option, but both test classes are plain xUnit collection members built from the fixture, so a static helper that takes the fixture is simpler.

The same class holds what a blank placeholder from Prefabs.Lay lacks. Script<T> is a typed wrapper over Prefabs.Lay(prefab, childPath, typeof(T)). It is used for the VIPDlg templates vipLevelTemplate and statBonusTemplate before the dialog first opens. Array fills an empty array field by reflection. It lays the owner script, reads the field with GetField, and creates `count` children named after the field plus an index under the owner's transform. Each element is then either the child GameObject itself or a component laid on that child's path. The path has no leading slash when ownerPath is empty. For this I need System.Reflection.

There are a few edge cases. If the array already has elements, Array returns early. That matters because the prefab placeholder probably lives across tests, and a second call would otherwise add duplicate children and replace the wired array. The GameObject element case has to be handled separately, because Prefabs.Lay takes a component type. GetField only finds public fields. I assume the target fields are public, as the shop tests read `items` and similar members directly, but a non-public field would return null and throw. Array also relies on the field already holding an empty array rather than null. That is probably how a deserialized placeholder starts, but it is worth checking.

For tests, the forge wish test must keep passing unchanged through the moved Send, still returning "food" as the type. The new VIP test then exercises Script and the shared Send. It checks that item 102001 is sent on use and goods 102102 on buy-and-use, and that the popup closes after the server's answer.